Fusing a card that sits beyond the first five entries of the collection does not work end to end. The fuse forecast does not reliably show the line listing which stats the fuse raises. After fusing, the popup for the resulting card can show zero for its parameters. Players need to see the stat gain before they confirm and see real stats after. We want this flow covered by a regression test so it stays fixed.

The existing forge tests fuse cards and then reboot, checking FuseLevel in Profile.BufferCollection and that the main card is gone from CurrentCollection. None of them checks what the player actually sees: the forecast text on the FuseController, or the parameter labels on the card popup. This case probably slips through because earlier tests pick cards that fall within the first few listed entries. So I am adding a scenario with a freshly created Cone_tower card added to CurrentCollection. Being newly added, it probably lands past the first five. I choose it as the main card, then pick two listed cards with FusePower above zero as fodder. No other code changes with this, so the fix itself is presumably already in place and this test pins it down.

The test should assert three things. First, forecastLabel contains the "\n(" line that lists the raised stats. Second, after FuseSplitButton and confirming the box, the popup becomes active showing a Cone_tower. I use Engine.RunUntil with a 2000 bound because the popup appears asynchronously. Third, param1–param3 value labels are all non-"0", and Errors stays empty. The file needs the com.fenbenix.td.logic namespace for FuseController. I filter nulls from Listed() since empty slots may appear.